The SALESPROMOTE_VIP and SALESPROMOTE_STATE setters in the storage model, like several places in the business and reference layers, contain casts and wrappers that appear to do nothing. They clutter generated-style code and draw analyzer warnings. Remove this noise without changing any behaviour.

Each setter compares the backing field with the incoming value after casting both to int?. It then assigns the value and raises the matching _Modify_ flag only when they differ. The field and the value are probably already int?, so the casts change nothing. The comparison stays a lifted nullable comparison either way: null against null counts as equal, and null against a number counts as different. I check the declared types of _SALESPROMOTE_VIP, _SALESPROMOTE_STATE and the property types first. If either were an enum or another numeric type, dropping the cast could change which operator is used or stop the code compiling. I keep the assign and flag logic exactly as it is.

The same cleanup belongs elsewhere. There are redundant (int) casts on the ID .Value passed to base Exists, Select and Delete in the reference classes, and those depend on the IDs already being nullable int. There are doubled parentheses around ToEncrypt() calls, and a dead initial assignment plus a redundant local that only copies disabled in the business helpers. A test should set each property to the same value and confirm the modify flag stays unset. It should then set a different value, and null in each direction, and confirm the flag is raised.